When a batch of expenses fails to upload to Xero, the provider swallows the exception and the affected expenses come back with no error information. It should work the way contacts and invoices already do: earlier successful batches are kept, and every expense in the failed batch reports the error message.

In the expense-creation loop, the provider catches ValidationException and the generic Exception around each page with empty handlers. A failed page therefore adds nothing to lRetVal. Batches that succeeded before it are kept, but the expenses in the failing page never come back with an error. The existing test AFailedBatch_KeepsTheBatchesBeforeIt checks this behaviour for contacts and invoices. Expenses are missing from it, which is probably how the gap went unnoticed.

I'll give the two catch blocks the same shape as the other collections. For a validation failure I'll join the ValidationErrors messages with commas. For any other exception I'll use its Message. In both cases I'll pass the message to BatchErrorExpenses along with xExpensesAdd, the page size and the page index, so every item in that slice is marked. I still need to confirm that BatchErrorExpenses exists and copies the expense Number.

For the test, I'll add "Expenses" as a third case and reuse the invoice sequence for both AddInvoices and AddExpenses. The existing assertions then pin down that all 60 names come back in order and that the first 50 have no errors. The rest of the test presumably checks that the failing batch carries errors.